The example car prefabs built in code cannot take part in a race: each has a body, camera arm and gun, but lacks the race's per-car networking piece. The new Race example map needs every car, player's or bot's, to work in a race.

Today CarPrefabs builds three cars, "Car", "Buggy" and "Truck". Each gets a BoxCollider, mgCar, CarCam and a gun with a fire point. Nothing on them carries the race state, so a race scene built on these prefabs probably has no NetCar to track progress or sync each car. The Race map now being registered uses GameManagerRace and a FinishBox, and it probably expects every driving car to have a NetCar. That is my inference and still needs a look in the race code.

I am adding NetCar to the shared prefab builder rather than only inside the race scene. That way every car index behaves the same, and the lobby, demo, Soccar and Defend maps keep using one set of prefabs. It is probably harmless outside a race, but I should check that NetCar does nothing bad when no race manager is present. I will also update the comment above CarPrefabs to list the new component. A test should confirm that each of the three prefabs carries a NetCar, and that a race with bots can reach the finish line without null references.